BeltaroException is missing some constructor shapes that callers need. A caller can't raise it with a message, a detail and a confirmation dialog and get the confirmation status. It can't be raised from a bare return message. It also can't take an HttpStatusCode together with the SQL and its parameters. Callers need these forms so they can raise it directly instead of converting arguments by hand.

Today the class builds everything on chained constructors that take a nullable int status. One example is the form that takes message, detail, stack and display type, which forwards to the full overload with an empty string and null. What is missing is overloads for three cases. The first is a message, a detail and a BeltaroDialogConfirmationModel. The second is a single message, which callers name mensagemRetorno. The third is a message, a StackTrace, an HttpStatusCode, a SQL query and its parameters. I'll add thin overloads that forward to the existing chained constructors. That keeps the status logic in one place and avoids duplicating field assignment. The dialog form passes 209, following the convention of the message-and-dialog form. The HTTP form casts the enum to int?, which needs the System.Net using.

Overload resolution is the main risk here. In the single-string form, the explicit cast to (int?)null probably ensures the call reaches the message-plus-status overload and doesn't recurse into itself. I should still check that the two-argument target exists, and that the targets for the dialog and SQL forms exist with those exact parameter orders. Adding a one-string constructor may also change which overload existing calls bind to, so those call sites need a look. Tests should pin that the dialog form yields status 209 and that an HttpStatusCode such as 404 comes through as its integer value. They should also check that the single-message form sets the message with no status.